The contour type values are named inconsistently across the view models. The contour data dialog, the contour legend and the contour options view model each refer to the pole, intersection and quantitative types by different names, so they no longer agree with one another. I want every place that reads or sets the contour type to use one consistent set of names, so the code builds and all three views agree on the selected type.

In this dialog view model, IsPoleVectorDensity, IsIntersectionVectorDensity and IsQuantitative work like a radio group. Each getter compares ContourType with one member of eContourType. Each setter acts only when the value is true: it assigns that member and raises change notifications for itself and its two siblings. Setting one of them to false does nothing. The dialog refers to PoleDensityContour, IntersectionDensityContour and Quantitative. The legend uses Pole, Intersection and Quantitative. The options view model already uses PoleVectorDensity and IntersectionVectorDensity. These sets cannot all match the enum. I am settling on PoleVectorDensity, IntersectionVectorDensity and QuantitativeContour, and every reference in the dialog, the legend and the options view model moves to them. The enum declaration itself probably still needs a look.

I could add alias members to the enum instead. I am not doing that. Aliases that share a value produce duplicate case labels in the switches, and ToString becomes ambiguous. The dialog's behaviour stays the same apart from the member it refers to.

A stale name matters even after it compiles. The legend's switches fall back to an empty string or 0, and the options getter throws NotImplementedException, so a wrong member would fail quietly or at runtime. If contour types are saved by name anywhere, renaming could break files that are already saved, and I want to check that.

Tests should pin down three things. Each property returns true only for its own type. Setting one to true makes the other two false. Setting one to false leaves ContourType unchanged.